Advisories added through Manual Edit are not classified by their wind. A new advisory with hurricane-force initial winds should be recorded as a hurricane, a tropical storm when winds are tropical-storm strength, and a depression below that. This matters because anything that reads the storm's status would otherwise misreport the new advisory. The form's input checks also need better coverage. An empty position is already refused, but a blank advisory number should be refused the same way: the form stays open, the user is told they haven't entered an advisory number, and the storm file stays unchanged.

The manual-entry tests already confirm that a fourth advisory can be added to TALON a day after advisory 3, which keeps its own date. They check only the advisory numbers and dates. Nothing checks the storm status. The form's save path copies the forecast winds into AdvisoryTemp, but it never derives StatusOfStorm from InitMaxWind. A manually added advisory therefore probably keeps whatever status the record already held. I am adding that derivation in ManualEntryForm, using the 34 and 64 kt thresholds for statuses 1, 2 and 3. In the existing add test I can then assert that advisory 4, entered at 75 kt, reads back as 3.

I set the status from the wind at save time and do not ask the user to pick it. The wind is already on the form, and deriving the status from it keeps the two consistent. The checks run in order (below 34, at least 34, at least 64), so every wind value ends on exactly one status. Exactly 34 becomes a tropical storm and exactly 64 becomes a hurricane.

The refusal test currently covers only a blank InitLat. I am turning it into a loop over two blanking actions. For each one, it opens Manual Edit, applies the blanking, clicks Save, and asserts that the form is still visible and the .stm file's text is unchanged. The second action clears AdvisoryNumberCombo and moves AdvyDateCombo forward by two, to a day before advisory 1. The reason is that the missing number must be the only thing wrong. I still need to confirm which other checks in the save path could stop the save on the default date. The file comparison moves inside the loop so that both cases are checked, and stayedOpen is reset on each pass. The test is renamed to cover both cases.

After the loop, the test should find both messages in _host.Messages: the existing "There are some missing storm positions" prefix, and "You haven't entered an Advisory Number!" exactly. If the form does not yet raise that text, or saves despite the blank number, the save path needs a look as well.